Under Mono, when a program's main form is closed inside a message pump it runs itself with Application.DoEvents (TouchType3 does this once its local reports are in), the message loop never ends. The start then hangs instead of stopping the checker and destroying the application. Closing the form should end the start normally.

Right now the code starts conflictingApplicationChecker and calls Application.Run(mainForm), which should return once the main form closes. Under Mono, if the form closes while it is inside its own DoEvents pump, the quit that would end the loop seems to get lost. Application.Run never returns, so conflictingApplicationChecker.Stop and application.Destroy never run. I can't change how Mono handles the nested pump, so the cleanest fix is to run the loop through an ApplicationContext that I hold. That way I can tell it to end again myself.

A Timer ticking every 250 ms checks mainForm.IsDisposed. It only acts on the tick after the one that first sees the form disposed. In the normal case the loop has already ended by then, so the timer never forces anything. If the loop is still running, the timer clears context.MainForm and calls ExitThread. After Run returns I stop the timer. A test should close the form through BeginInvoke plus DoEvents from Shown. It should then check that the start ends within a timeout, that the calls are Initialize, getMainForm, Destroy, and that the form is disposed.